The binder can only place program organisation units directly in a namespace, and each one is always treated as public. To support classes and their methods, a method must be declarable inside a class with its own access level, such as the protected default or an explicit PUBLIC/PRIVATE.

Right now PouDeclaration takes a NamespaceDeclaration as its containing scope, and its AccessModifier is fixed at Public. That works for top-level functions, programs and function blocks. Class methods, however, are created with the class as their containing scope and get an access modifier from the syntax, defaulting to Protected. MethodDeclaration probably derives from PouDeclaration, so the constructor has to accept any IScope and pass it to the Declaration base. I am assuming that base already accepts an IScope, and I still need to check that. Parent already returns ContainingScope, so lookup should walk up through the class without further changes.

I also want PouDeclaration to implement IVariableOwner in place of the plain IScope. The new ClassDeclaration and ConfigurationDeclaration use the same interface, so the variable-declaration code can add members to any of the three through a single Add(VariableDeclaration) path. That means I need to confirm that PouDeclaration's existing Add matches the interface's signature. I am making AccessModifier a settable property that starts at Public, so existing top-level POUs keep the behaviour they have today. A test should show that a class method with no modifier reports Protected, that an explicit modifier is kept, and that a top-level function still reports Public.